The form tests for the sales input screen each carry their own copies of the same reflection helpers: reading and writing private fields, calling private methods, and opening and closing the screen. The copies already differ. One copy unwraps exceptions from invoked methods and loses their stack trace, while another leaves them wrapped. One close path checks that no message box appears and another does not. I want a single shared set of helpers, used by every test class, so each test behaves the same way and new tests do not copy boilerplate again.

Right now SalesInputFormTests and SalesInputRulesTests each declare a private BindingFlags constant and their own Get, and sometimes Set and Call, all hard-typed to SalesInputForm. The main-form test reaches `_isClose` through a raw typeof(...).GetField call. It also has a Click helper that looks the button up in `form.Controls[buttonName]`. FormTestSupport reads the message text inside its Run loop with yet another inline GetField. These are the same few lines of reflection written four or five ways, and they no longer agree.

The differences are real problems. In the rules tests, Call catches TargetInvocationException and does `throw er.InnerException`, which resets the stack trace. A failing assertion inside the form then points at the helper, not the form code. In the form tests, Call does not catch anything, so failures arrive wrapped in TargetInvocationException. Close in the form tests ignores whatever messages Run returns. The rules-test Close asserts they are empty but does not guard against a form that is already disposed.

My plan is to move everything into FormTestSupport as public statics that take `object target` and call `target.GetType()`, so the main form and any other screen can use them too. Test classes can then use `using static` so call sites stay short. For Call, I'll catch TargetInvocationException and rethrow the inner exception with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack. The trailing `throw;` only satisfies the compiler. I'll make Call return the method's result, because the rules tests need return values and a void version wouldn't serve them.

Opening and closing become OpenSalesInput and CloseSalesInput. Open loads the program settings, constructs the form, and asserts that Show produces no message box. Close returns early if the form is already disposed, sets `_isClose` so the exit confirmation is skipped, and asserts that Close produces no message box. That check is stricter than the old form-test Close. So in SalesInputFormTests, the cleanup SQL has to run in a finally block; otherwise a failed assertion would leave test rows behind. Adding a detail line through `setGridData` plus `_SalesListDatas` also becomes one helper, since both steps must always happen together. I'll also add a small NPOI reader for the exported .xls so tests stop opening streams themselves. The main-form test can drop Click and use `Get<Button>(...).PerformClick()`. Button fields on a designer form are private fields, so Get finds them directly rather than depending on the button being a top-level entry in Controls.

I'm dropping UseSalesMasters, which inserted shared rows into 区分マスター and 消費税テーブル on every open. Every caller has to stop calling it. That only works if those masters are already present in the test database some other way. I still need to confirm where that seeding lives before relying on it, or the screens will fail to load.

For verification, the existing tests should pass unchanged in behaviour. I also want to confirm three things. A failure thrown inside a private method surfaces with its original type and a stack frame in the form code. Closing an already-disposed form is a no-op. Any message box shown on open or close now fails the test rather than passing silently.